The main menu's "start over" prompt is only covered on its Yes path. Answering No is supposed to keep the existing save, including its extra saved state, and load the chosen fasel. Escape should also close the fasels window after a stage is picked. None of this is checked today, so a regression that wipes progress or leaves the player stuck in the menu could go unnoticed.

Today M4_StagesUnlockAskToStartOverSaveTheTeamAndLoad seeds the save with "1|3;2||||||". It opens Stage2, confirms StartOverYes, picks Fasel3 and asserts the reset save "1|1;3||||||". The decline path is never exercised, and the seeded save has no extra per-stage segment that could be lost. I want a richer seed, "1|2;2;0^4^30/||||||". The part after the second semicolon is probably saved team or weapon state. With it, a No answer followed by Fasel2 can be asserted to leave Save byte-for-byte unchanged. Host.CurrentScene should then be "Stage_2", which proves the load actually happened and not just that the save survived.

Before that, I want to pin the Escape behaviour. After the fasels window opens, the test presses Escape, clicks Stage1, presses Escape again and waits, and FaselsWindow must then be inactive. The route to Stage2 then goes back through "click Stages". Since the No path leaves the menu, I reload "MainMenu" and repeat Stages, Stage2 and StartOverYes with Fasel3 to keep the existing reset assertions. Those cover the reset save string, ChosedFaselNumber being 3 and StartFromStagesWindow. If the production code does not yet preserve the save on No, that still needs a look alongside this test.